The chat screen of a vehicle's view model does not wait for the chat to reload. When a message is sent, the busy state clears, and the input is reported as done, before the new messages have actually been downloaded. Any failure during that reload escapes the send handler's error handling. The send button's enabled state also does not follow the busy flag. Loads triggered when the page appears or when a push notification arrives are fire-and-forget as well, and their errors go nowhere. The busy state and errors should reflect the real reload, and the send button should be disabled while a send is in progress.

UpdateChat is declared async void. The send command calls it without awaiting, so the code falls out of the try block right after starting it. It then reaches UpdateIsBusy(false, true) while the download is still running. An exception thrown inside UpdateChat, such as the GetRange failure the doc comment warns about, never reaches the catch that sets Error. OnAppearing and the push-notification handler each open a scope with App.CreateScope and call UpdateChat inside a using block. Because nothing waits, the scope can be disposed while the query is still in flight. Separately, the command's canExecute is () => !IsBusy, but nothing calls ChangeCanExecute, so the button probably never greys out.

I'll change UpdateChat to return Task and await it in the send path. The existing catch then covers reload failures, and the busy flag stays set until the reload really finishes. Around the UpdateIsBusy(true, true) and UpdateIsBusy(false, true) calls I'll call SendCommand.ChangeCanExecute so the button tracks IsBusy. The OnAppearing and push callbacks can't be awaited because they are void event-style entry points. I'll move them into one shared async void LoadChat helper that keeps the scope alive across the await and catches exceptions, logging them through EventManager.LogException. Those failures should not surface as Error, since the user didn't trigger them. Some callback has to be async void, but confining that to one guarded helper is better than leaving UpdateChat itself async void. Any other callers of UpdateChat still need a look, since its signature changes.

A test should check three things. IsBusy stays true and the command reports it cannot execute until UpdateChat finishes. A throwing reload sets Error and leaves NewMessage cleared. The appearing and push loads log exceptions instead of crashing.